In GameDressSceneManager, two loops over mDressController.mDressedSytleItemLinkedRenderers name their key variable as if it held a style item category. The key is really a style item name, and the category is read from the item data afterwards. The misleading name makes the code harder to follow and invites mistakes. The variables should be named for what they hold, with behavior unchanged.

Both loops take a key from mDressedSytleItemLinkedRenderers, pass it to mDressController.CurrStyleItemData, and only then read StyleItemInfo.category from the returned data. One loop checks mData.GetDressSupportChangeColor with it, and the other collects categories into tempStyleItemCategories. So the key is not a category. In the controller, the same dictionary's key is read as itemName and used to index mCurrStyleItemDatas, which supports reading it as an item name. Calling it tempSytleItemCategory or iStyleItemCategory suggests it could go straight to the category-based calls, which would be wrong. The first name also carries the "Sytle" misspelling.

I rename the two locals to tempStyleItemName and iStyleItemName. I leave mDressedSytleItemLinkedRenderers alone despite its misspelling, because it is a field on the controller and other files probably use it, so renaming it would be a wider change. tempStyleItemCategories stays as it is, since it really does collect categories. This is a rename of locals only, so no logic changes. No new test is needed beyond checking that the color-change and category-collection paths still compile and behave as before.